In the text field picker, choosing a field type in the list should always swap in that type's settings section, or a "NOT MAPPED" label when there is none. The selection wiring should flow only from the list to the section panel, never back into the list.

The listbox's SelectedValueBinding is cast to TextFieldData and bound with a single setter delegate. That delegate picks the page for the chosen type, or a "NOT MAPPED" label, and puts it into section_content. The setter-only overload leaves the binding's direction and getter implicit. It probably falls back to a default mode, which may not be what this view needs, and it may not be available or may behave differently in the UI library version we build against. Either way, the intent is unclear from the code.

I'll switch to the overload that takes an explicit getter and setter, plus a mode. The getter returns null, and the mode is DualBindingMode.OneWayToSource. A null getter on its own would be risky in a two-way binding, because it could push null into the listbox and clear the user's selection. OneWayToSource means it is never read, and the setter still runs on every selection change. The null-selection case keeps showing the placeholder label.

Other call sites that use the setter-only Bind form probably need the same treatment, and I still need to check them. A test should cover three things: changing the selection updates section_content, a null or unmapped selection shows the label, and the listbox selection is never reset by the binding.